The Android client has no QR code scanning. Shared view models that ask for a scan through the MvvmCross QR code plugin get nothing on Android, because no implementation is registered there. Android should open a camera screen, return the first QR code it reads, and treat a missing camera, a refused permission or leaving the screen as a cancelled scan.

Today the Setup's RegisterDefaultSetupDependencies calls the base registration and then lazily registers two singletons, IAuthService and IRegexDatabaseInitializer. Nothing binds IMvxQrCode, so resolving it on Android fails. I am writing a QrCodeService that derives from BaseMvxQrCode and implements ScanNative. It checks that the device has a camera and that the camera permission is granted, then starts a dedicated scan activity and awaits a TaskCompletionSource that the activity completes. I register it with LazyConstructAndRegisterSingleton like the other two services, so it is only built on first resolve. That means the top activity is looked up at scan time, not while setup runs, and I update the comment so it no longer says there are just two services. I drop the unused Views.Fragments using and add MvvmCross.Plugin.QrCode.

For the camera screen I reuse the CameraX and ML Kit approach that AssetDetectionView probably already uses, limited to the QR format, instead of adding a separate ZXing scanner. Every non-success path returns null: no camera, where a toast shows the unsupported message; permission denied; and the user leaving the screen. Completion is a static that is replaced on each scan, so two scans at once would clash. The new activity, its layout with viewFinder, qrTopText and qrBottomText, and the package references also need adding. Tests should check that IMvxQrCode resolves to QrCodeService, that each cancel path returns null, and that a decoded code comes back as a QR_CODE result.